The rest handler's post calls now take a flag saying whether the handler itself checks the response for success, replacing the old authentication flag. The admin module provider has already moved over. The Perltools provider still calls `PostJsonApiCall` and `PostHtmlApiCall` with the request passed as a named `model:` argument, which probably no longer matches the handler's signature. Perltools should build against the current handler and keep sending the same requests. The question-preview HTML call should say explicitly that the handler checks the response for success, rather than leaving that implicit.

Today every Perltools call passes its request through a named `model:` argument: the data generator logic value, the paper-and-pencil preview, study-to-html and question-to-html calls. None of them passes a flag. The admin module provider now calls the handler positionally with the request and then `checkIsSuccess:`. That tells me the handler's optional boolean has changed meaning, and the request parameter's name may have changed too. I still need to check the handler's actual parameter names. Either way, passing the request positionally as the second argument does not depend on what the parameter is called, so it survives this rename and any later one.

For the three JSON calls, the request is the only thing I need to supply, so I only drop the argument name and leave whatever the handler defaults to. For `PostHtmlApiCall` in the question preview, I want the handler to check for success, so I pass `true` positionally as the third argument. Before relying on that, I need to confirm that the third parameter of `PostHtmlApiCall` really is the success-check flag and not something else, such as a cancellation token overload. I also need to confirm that the flag's default in the JSON overloads gives the behaviour these Perltools calls had before. Flipping that default silently would change how failures surface.

Nothing else in this provider changes. The URL building through `GetPerltoolsUrl(portNumber)`, the trace messages and the return values stay as they are. The request in the question preview still goes out with PageNumber unset, which means 0. A test should pin two things. First, each Perltools call posts its request model as the JSON body. Second, a non-success response from the HTML preview is reported by the handler rather than returned as if it were valid HTML.